When the account-code renumbering runs over rows whose parent codes are not grouped together, a parent's numbering restarts from zero every time it reappears. Its children end up with duplicate codes such as two '120.01.00000' entries. Each parent's children should be numbered in one continuous sequence wherever they appear in the table. Also, the form closes itself from the worker thread at the end of the run, and it should close cleanly on the UI thread.

The loop over dt.Rows keeps one counter i and the previous row's parent in hesapKodu. When the row's anaKod, the code minus its last segment, differs from hesapKodu, i goes back to 0. Numbering is only correct while rows of the same parent are consecutive. If '120.01' children are split by '120.02' rows, the second run of '120.01' starts again at 00000 and collides with codes already issued. I want to remember the next value per parent, so I'll keep a Dictionary<string, int> keyed by anaKod. I look it up at the start of each row, falling back to 0 when the parent is new, and write back the incremented value right after i++. Sorting the rows first would also group parents, but it would change the processing order and possibly the order the user expects, so the dictionary is less intrusive. hesapKodu no longer drives the reset; whether it is still needed elsewhere in the loop needs a look.

The progress bar is already updated through an invoke delegate, which suggests this method runs off the UI thread. So calling this.Close() directly is a cross-thread call. I'll marshal it with BeginInvoke. A test should feed interleaved parents, for example A, B, A, and check that A's children get 00000 and 00001 with no duplicates. It should also check that the padding width still follows seKarakterSayisi.